Our dungeon test helpers can only keep one enemy and place it a set number of steps from the player's start. That is not enough to test skills that act on several enemies based on how close they are, such as Intimidate, which should hold only the three nearest enemies within five steps. Tests need to keep several enemies, each on its own floor cell at a chosen distance (two may share a distance), while existing single-enemy tests keep working unchanged.

Today OneEnemyNearStart takes the first enemy from LevelGenerator.Instance.Enemies, clears the rest, and puts it back. It then scans the player's AStar nodes for the first one with Cost == 1 whose distance from StartPosition matches steps, moves the enemy there, and breaks. If no cell matches, the loop just ends and the enemy stays where it was, so the test carries on with a wrong setup and no error.

I will generalise this into a helper that takes a list of distances and keeps that many enemies from the front of the list, one per distance. Each enemy gets the first free floor cell at its distance, and I track the cells already handed out so two enemies with the same distance do not land on the same tile. Using First means a missing cell now throws right away instead of failing quietly, which I prefer in test setup. Taking and removing a range assumes the level has at least as many enemies as distances requested; if it has fewer, RemoveRange throws, which is also a fair failure. OneEnemyNearStart stays as a thin wrapper returning the first element, so its callers need no changes. I keep the distance formula as it is, so placement for existing callers does not shift.

The new test for Intimidate uses distances 1, 2, 2, 3 and 9. It should pin down two things. The enemy at 9 is outside the range, and the one at 3 is inside the range but beyond the three nearest. So the expected pause pattern is true, true, true, false, false, and Host.Errors must stay empty.